Changing the maximum recharge power from the dashboard button does not reach the wallbox correctly over Bluetooth. The button should write the max recharge power setting itself, for the wallbox's own device profile, so the user's chosen limit actually applies.

Today MaxRechargePowerButtonViewModel builds a fresh WallboxDto that carries only the SerialNumber and the WallboxAttribute. It sets MaxRechargePower on that attribute and then calls WriteParametersWithSettingsAsync with BLE.ParametersSettings.PowerLimit. That is the wrong setting for this button, which is meant to change the max recharge power, not the power limit. The copied DTO also drops WallboxType. The write probably checks the device profile's firmware and command compatibility (the test setup lists MaxRechargePower as a parameter for the DB07 profile), and without the type it has no profile to check against.

I'll copy WallboxType into the new DTO, leave a short comment saying why it is there, and switch the setting to ParametersSettings.MaxRechargePower. I'm not reusing the whole existing DTO because the copy is built on purpose. A test against the simulated DB07 wallbox should confirm that the max recharge power value reaches the device and that the power limit is left untouched.